In the speech-spectrum setup of the Tatra instrument code, the array of band centre frequencies passed to the log-axis interpolation of the third-octave speech table is called `tempArray`. That name does not say what the array holds, so a reader has to trace the copy loop to learn that it contains the 100 Hz band frequencies. The name should state its contents. Behaviour must stay exactly the same.

Right now the code allocates a double array the length of `_100HzBands_microsoftZeroBased100HzTo8000Hz` and copies each band frequency into it. It then hands that array to `LinearlyInterpolateCurve` along with the `_50dBLTASS` table and `TatraModel.InterpolationMode.LogarithmicAbscissa`. The copy is fine. The trouble is the name `tempArray`, which hides that the array is the abscissa for the interpolation: the frequencies in Hz of the bins that `lookForGain` is computed for. The comment just above the call already talks about interpolating onto those bins, so a name that says "band frequencies in Hz" makes the call line up with the comment.

I could go further and drop the copy loop, for example by passing the source array straight through or converting it inline. I'll leave that alone. I don't know the element type of `_100HzBands_microsoftZeroBased100HzTo8000Hz` from these lines, and the loop may exist to widen the values to double, so I rename only and keep the logic as it is. The variable is local to this block, so the rename touches only its declaration, the loop body and the interpolation call. No test should change. The existing results for `lookForGain` and the values computed from it should stay identical.